Disabling and re-enabling the player object (for example, when leaving a scene) adds the whole current totalCoins to the stored PlayerCoins every time, so coins get counted more than once. Each coin earned in a round should be banked exactly once, however many disables happen.

Today OnDisable reads PlayerCoins from PlayerPrefs and writes back that value plus totalCoins. Nothing clears totalCoins afterwards, so if the object is disabled, re-enabled and disabled again, the full round total is added a second time. One fix would be to zero totalCoins after banking. But totalCoins is probably still read elsewhere for this round's score, so I'd rather leave it alone. Instead I'll keep a private count of how much of totalCoins has already been banked. OnDisable will add only totalCoins minus that count and then set the count to totalCoins. Coins earned after a re-enable then get added on the next disable without double counting. The doc comment, which currently states the double-add behavior, needs rewriting.

The existing test that leaves the scene should be extended. It should set 250 coins, toggle the object inactive and active again, add 50 more, then go to the main menu. Starting from 100, it should assert 400, which means 100 + 250 + 50 with each coin banked once.